The EULA acceptance check reads the stored version from HKLM by asking to create the key. That needs write access the installer UI usually lacks, so the read probably fails even after the user has accepted, and the log blames missing rights. The check should be a plain read that succeeds whenever the value exists, and registry handles should not be left open.

Today the read path calls Registry.LocalMachine.CreateSubKey(eulaFlagRegistryPath) just to call GetValue. CreateSubKey opens the key for writing, so a process without rights to write under LocalMachine probably gets an exception even when the key and value exist. The catch then treats this as "no accepted version", so registryEulaVersion stays null. The verbose message even explains the failure as the UI lacking rights to create keys. Both the read and the write also drop the returned RegistryKey without disposing it.

I'll switch the read to OpenSubKey, which opens read-only, and wrap it in a using block. If the key is missing, OpenSubKey returns null. If the value is missing, GetValue returns null. Either way the next call throws, and the existing catch already handles that: it logs and leaves the version null. That fits, so I'll keep the catch and rewrite the verbose message to say the key or value does not exist until the EULA is accepted. The write still has to create the key, so it keeps CreateSubKey but gets its own using block around SetValue. A test should pin down three cases: a missing key or value gives a null version without failing, an existing value is read back as the right Version, and a value written on acceptance is read back by the next check.